The drawing tools tests have helpers scattered around the class. One helper reads a named sheet by reloading the saved drawing file from disk, and it no longer earns its place. I want the helpers tidied so the test class is easier to read and maintain.

Today the test class has a `Sheet` helper near the top. It rebuilds a path from `doc.GetPathName`, reloads the whole file with `XDocument.Load`, and picks the single `sheet` element whose `name` matches. The `Views` helper does its work in memory through `doc.Xml.Descendants("view")`, but it sits halfway down the class between the watermark tests, where nobody looks for a helper. Reading from disk is also fragile, because it only reflects what was last saved and not the document's current state. `Single` throws if the name matches no sheet or more than one.

I plan to delete `Sheet` and move `Views` up into its place beside the other shared helpers such as the directory one. Before I remove it I need to search the class, and probably the other test files, for callers of `Sheet`. Any test that still uses it would have to query `doc.Xml` directly instead. The behaviour of `Views` stays the same. This is structural only, so the existing tests passing unchanged is enough to confirm it.